When a direct message arrives from a conversation the client does not know about, a `social.wait` should report that a full social refresh is needed. Today only the first such unknown hint per cursor does this. Later ones can look like a narrow direct-message update, so clients miss new conversations.

In the realtime client, InvalidateUnknownDirectHint sets _unknownDirectHintObserved, bumps _socialVersion and signals. It returns early if the flag is already set, so a second unmatched or malformed hint within the same cursor does nothing. It also never advances _genericSocialVersion, so a waiter may see the bump as a targeted change and not as a general one. The test scenario: Vega accepts Nova's friend request and drains pending changes with short waits until `changed` is false. Vega then parks a `social.wait`, and Nova sends a direct message. Vega has not read friends since accepting, so that conversation is unknown. The response should therefore carry no `directMessageTargets`, meaning "refresh everything."

I will drop the early return and set _genericSocialVersion to the new _socialVersion every time. The other option is to clear the flag somewhere so "once per cursor" works again, but that keeps the one-shot behaviour that causes the miss. An extra full refresh is cheap; a missed conversation is not. The test has to drain earlier changes before parking the wait, so that the wait that wakes is caused by the message alone. What it pins down is that `directMessageTargets` is null. I still need to check how _genericSocialVersion feeds the wait response, to be sure that null is what comes out.